When a material fails during a batch import in the material library, the user is asked whether to carry on. The answer is not read reliably, so the batch may continue or stop against the user's choice. The import should continue only when the user confirms with OK. Any other way of closing the prompt should stop it.

In the import loop's exception handler, I log the exception and then show a MessageBox with Cancel and OK buttons, OK being the default. `isContinuationCanceled` is currently computed by negating the awaited result of `MessageBox.ShowAsync`, as if it returned a plain bool where true means OK. The footer builder suggests the dialog reports a `DialogResult` rather than a simple yes/no. If so, negating it does not express "the user pressed OK", and which outcome cancels depends on how the result turns into a bool.

I'd rather compare explicitly against `DialogResult.Ok` and treat everything else as a cancel. That also covers closing the dialog without pressing a button, such as Escape or the window close button, which I think should stop the batch rather than quietly go on. The dialog text, the buttons and the following `if (isContinuationCanceled)` branch stay as they are. A test should pin down that Ok continues the batch, and that Cancel and a dismissed dialog both stop it.